When the player picks "Main Menu" from the pause screen, the game stays flagged as paused. The main menu and any later game session then behave as if paused. Leaving for the menu should clear the pause state, just as resuming does.

Enabling the pause screen sets SceneConnector.PAUSE_MODE. Only the resume path clears it. OnMainMenuClick just calls Application.LoadLevel("MainMenu"), so the pause flag probably outlives the scene load. The next session then starts out paused until something resets it. The fix is to set SceneConnector.PAUSE_MODE to false in OnMainMenuClick before loading the level. The other option would be to reset the flag when a scene starts, but that spreads the fix into code I would first have to check. Clearing it at the moment we leave keeps the rule local: whichever pause-menu button ends the pause also clears the flag. The store-page button does not leave the game, so it stays as it is.

I also need to rewrite the header comment. It should say that going to the menu and resuming both clear the flag. A test should open the pause menu, click Main Menu, and assert that PAUSE_MODE is false once the menu scene loads.